After a popup returns its result, the cleanup step can pop whatever page is on top of the popup stack. That may be a different popup the user opened later, which then gets closed by mistake. Cleanup should dismiss only the popup that produced the result, and leave every other page in place.

Right now, after awaiting `popup.GetResult()`, the code checks that `PopupNavigation.Instance.PopupStack` is non-null and has a count above zero, then calls `PopAsync(true)`. The existing comment already admits the flaw. The popup may have been dismissed by the user or by Close, so the count check only guards against popping an empty stack. If another popup is on top, or this one is already gone, `PopAsync` removes whatever page happens to be topmost.

I'm replacing the count test with `PopupStack.Contains(popup)` and removing that specific page with `RemovePageAsync(popup, true)`. That targets our popup even when it isn't on top. It also skips the removal when the popup is already gone. I considered comparing against the last element of the stack, but that would leave our popup open whenever something sits above it. The broad `catch(Exception)` stays.

Tests should cover three cases:
- A second popup is pushed above this one before the result arrives, and it survives.
- The popup has already been closed, and no page is removed.
- The normal case, where the popup is removed.